In the chart wheel SVG, the ASC and MC labels sit right on the edge of the drawing area, so parts of them get clipped, for example half of "ASC" on the left. The labels should show in full in every rendering of the wheel, on screen and in reports.

The wheel SVG currently declares a view box from the origin, 440 by 440. The outer ring is a circle of radius 210 around cx, cy. The ASC and MC labels are placed at radius 220, so a label centred there lies on or past the canvas edge and half of its glyphs fall outside the view box. Shrinking the radii or moving the labels inward would mean touching every ring and house-line coordinate, and the labels would crowd the ring. It is simpler to leave all geometry as it is and widen the view box by 20 on every side. That means an origin at -20, -20 and a size of 480. The aspect ratio stays square, so embedding code that scales the SVG should be unaffected, though the wheel will look slightly smaller in its frame.

A test should render the wheel from a real chart and pull the view box's left edge and the ASC text's x from the markup. It should then assert that the label, allowing roughly half its width, still starts at or after the box's left edge. Because the view box's origin is negative, the parser must accept negative and fractional numbers.